The Save and Open methods in this skin control build their file dialog in one local variable, then copy it into a second variable just to wrap it in a using block. That makes the code harder to read and maintain. I want each method to create and dispose its dialog in one clear step, with one name, and to keep its current behaviour unchanged.

Today Save builds a SaveFileDialog into `dialog` with an empty FileName, InitialDirectory set to Application.StartupPath and the "Text files(*.html)|*.html" filter. It then declares `dialog2` in a using statement that points at the same object and works only through `dialog2`. Open does the same with an OpenFileDialog. This works, but the extra alias serves no purpose. It also leaves the first variable in scope after the using block has disposed the dialog, so a later edit could touch a disposed object. The fix is to put the object initializer straight into the using statement and keep the name `dialog` for ShowDialog and FileName.

I'm not turning this into a using declaration or restructuring further. I'm also leaving the StreamWriter and StreamReader handling as it is, without wrapping them, so the change stays small. Behaviour should not change: the same initial directory and filter, the writer writes BodyHtml, the reader reads UTF-8 into BodyHtml, and a cancelled dialog writes and reads nothing. Nothing outside these two methods needs to change. A manual check that saving and then opening a file round-trips BodyHtml, and that cancelling leaves it unchanged, is enough.